The File menu's Export Campaign and Close Campaign items do nothing today. A user cannot copy a campaign out to another folder, for example to back it up or share it. There is also no way to return to an empty window without restarting. Export should copy the campaign's folder into a folder the user picks. Close should unload the map and campaign and reset the window, the settings and the sound list to how they are at startup.

The campaign-open code enables the items that need a campaign one at a time. It turns on mnuSaveCampaign, mnuNewMap, mnuSound and mapToolStripMenuItem and shows pnlVisualAids, but it leaves mnuExportCampaign, mnuCloseCampaign and mnuNewMonster disabled. Those items also have no Click handlers, so they do nothing. I'll pull the enabling into one helper that takes a bool. The open path passes true, the close path passes false, and the two cannot drift apart. The helper also clears the visual-aid form manager and the tree. Close then unloads the map, nulls currentCampaign, blanks soundDlg.campaignName, resets Text to "GardeRa", restores the settings defaults and clears the sound list. Export uses a FolderBrowserDialog and creates folder/name. It copies "campaigns/"+name with Tools.CopyDirectory, which still needs a check that it recurses into maps, and reports the export in the main chat. The portrait and monster items are also unwired, so I'll hook them up too.

The test helpers only answer file dialogs, so I'll add a folder-dialog responder that shares the common-dialog owner lookup. The test should check that the exported files match byte for byte. After closing, it should check that campaign and map are null, the title is reset, the menus are disabled, the panel is hidden, snap is unchecked and the sound list is empty.